In the bot race, the bot's setup does not hold up. At difficulty 3 and above the bot should take longer detours, but it seems to read its level too late, after the race has started, so it races as if the level were lower. It also records the wrong start position when the entrance cell below the start is a junction with entry cells on both sides. Its first step right should stop below the start, and its recorded start should be the entrance. Both need fixing so the bot behaves as a real opponent would.

The bot race tests assume everything is ready the moment `Scene2D.Load(bot: true)` returns. They check the wait panel, the start flag and the bot's position with no frame in between. The test scene has changed, though. The entrance below the start is now a junction, open left, right and up, with entry cells at -3.5 and 3.5. A bot that walks in from the waiting cell now has to step right to reach the cell below the start, and only then go up. I suspect the bot takes its initial position from the first cell it steps onto, or works it out too early. Either way, `InitPos` probably stops matching `s.Entrance.position`.

The difficulty handling has the same timing problem. `LongDivert` should be set from the saved `Diffc` before the race begins. My reading is that the bot reads its level only once the race is running, or in a place that runs before the prefs are settled. I want to move this setup into the bot's first update, where level and entry are resolved together. I prefer that to patching the value in afterwards. It also means the tests must advance one frame with `Engine.Frame()` after loading before they assert anything. The same goes for the second-player check, where `SecondPlFM` and the wait panel state are read after a rebuild.

Edge cases: at difficulty 3 the flag must already be true after that single frame, before any race time passes. I'll test this on a 26 by 16 maze with `FRun` set, so the first-run path doesn't interfere. The bot must still sit still for the first 0.9 seconds, and keep its key-then-exit progress bars reaching 1. Other tests that load a bot scene need the same extra frame, and they still need a look.

The tests should pin down three things. Once `InMz` turns true, `InitPos` equals the entrance position. `LongDivert` is true after one frame at difficulty 3. The existing race outcome is unchanged. Alongside this, the maze tests cover the key placed beyond the exit when every dead end lies past it. They also check that loading a scene with a hazard logs no error.